The jump-host error type no longer matches the failure kinds the rest of the SSH code uses, so the build breaks and nullability warnings appear. Callers should be able to raise a jump failure without a detail or inner exception, and each remaining failure kind should keep its plain-language message.

Today JumpChainException requires a detail string and a non-nullable inner Exception. Callers that have no underlying error or extra text therefore cannot construct it cleanly; they would have to pass null into a non-nullable slot. Words switches on JumpFailure.HostKey, NoKeyLogin, AuthFailed and TunnelRefused. Those names probably no longer exist on JumpFailure, which is why this file stops compiling. Other code is moving to the same kind of vocabulary, such as HostKeyVerdict.Known and Revoked, and a nullable serverPrompt on AskPassword.

I will give detail a default of an empty string and make error an optional Exception? defaulting to null. Both reach the base Exception, detail inside the formatted message and error as the inner, which accepts null. The switch will map HostKeyChanged to the host-key sentence and Refused to the key/passphrase sentence. I am dropping the arms for the other two old names rather than inventing new members for them. Any other value still falls to "it would not take the connection". I still need to check that every place that throws this exception uses the new member names. A test should pin down the exact message for HostKeyChanged, Refused and an unlisted value, including when detail is omitted, and should check that InnerException is null when no error is given.